Re-uploading one person's 孕优 data of a given type to the national platform adds a new set of reply rows to rz_yqys_unload each time. The old rows stay current (zt=0), so the log keeps several "current" results for the same upload. After each upload, only the latest batch for that person and type should count as current, and earlier rows should stay as history.

Today dataLoadYw builds an ArrayList of inserts, one per row returned by dataList(type, daid, yhid). Each insert writes the platform's answer and msg into rz_yqys_unload with zt=0. Nothing ever retires rows from an earlier upload. A second upload of the same daid therefore leaves two sets of zt=0 rows, and anything that reads zt=0 as "the current result" double-counts. I want the earlier rows kept as history but marked zt=1. I'd rather not delete them, because the log of past platform replies is worth keeping.

I'll put the update as the first statement in the same sqlList. It targets yhid, daid and lx=type with zt=0. That way ExecuteSqlTran retires the old rows and inserts the new ones in one transaction. A failure then can't leave the person with no current rows, or with two sets. Because the list now always holds that update, the guard has to become Count > 1. Otherwise an empty dataList would run a lone update that wipes the current rows while inserting nothing. The update is scoped by type, so uploading one kind doesn't retire another's rows. The doc comment should also say that only this upload's rows stay zt=0. The test should upload the same daid twice. It should then see 20 logged uploads in total but only 10 rows with zt=0.